The palette's "auto original-location" checkbox view and the settings dialog name the two translation apply modes differently. The palette view uses OriginalAuto/NewLayout and the dialog uses OriginalInPlace/Manual, so they don't agree on one TranslationApplyMode and the palette doesn't build against it. Both should use the shared OriginalLocation and UserLocation modes, so the checkbox and the saved setting mean the same thing everywhere.

The apply-mode view sets its checkbox in the constructor through SetApplyMode with TranslationApplyMode.OriginalAuto. SetApplyMode ticks the box only when the mode equals OriginalAuto. When the user toggles the box, the handler raises ApplyModeChanged with OriginalAuto or NewLayout. The settings dialog, meanwhile, compares against OriginalInPlace and Manual. These are probably leftovers from separate drafts of the enum. The settings controller persists whichever value comes in, so the palette and the dialog need to speak the same two names.

I'll keep the view's shape: a two-state checkbox, the _updating guard that stops construction from firing ApplyModeChanged, and the default of checked. I'll map checked to OriginalLocation and unchecked to UserLocation, and update the comments to match. Any other enum member still leaves the box unchecked. I still need to check that the enum itself defines exactly these names, and look for other references to the old names. A test should pin down three things: a new view starts checked without raising the event, toggling emits OriginalLocation or UserLocation, and SetApplyMode(UserLocation) clears the box silently.